The location-naming options passed to the IPTC lookup are awkward to use. Each one has a paired "off" member that callers must pick explicitly, one of those is misspelled ("Inernational"), and the "on" names do not say what they change: where the district or quarter name ends up, or that the international-name preference only applies after the translated-name preference. The options should read as plain flags. There should be one "nothing set" value, each flag's name should describe its effect on the output, and both places in the app that build these options should use the clearer set.

Two places build a `GeoDB.GeoDB.IptcOptions` value from the four user settings in `miscVM`. One is the batch loop that tags each coordinate with `SettingsAcceptedCityPerimeter`. The other is the debug view, which calls `GetIptc` with a fixed 15. Each builds the value by OR-ing four ternaries, and every ternary picks between an "on" member and a named "off" member: `NoAppendDistrictName`, `NoAppendQuarterName`, `PreferCzechNames`, `DontPreferInernationalNames`. For a flags enum this is confusing. The "off" members are probably zero or otherwise carry no bits, so OR-ing them in does nothing, yet they read as if they select a behaviour.

The "on" names are also vague. `AppendFullDistrictName` does not say what the district is appended to. My intent is that it goes onto the province/state field, which the debug view shows as `res.State`. The quarter name is meant to go into the location, `res.Location`. `PreferInternationalNames` is really a fallback that applies after translated names, which is why the setting is called `SettingsThenPreferInternationalNames`. I am renaming the members so their names describe these effects, and I am replacing all four "off" members with a single `None`. That also removes the misspelling.

I considered keeping the old "off" names as zero-valued aliases so existing callers still compile. I am not doing that. Aliases would keep the misleading vocabulary alive, and the only callers I need to touch are these two expressions and whatever else uses the enum. A compile break is the cheapest way to find every one of them. Both call sites duplicate the same four-ternary expression, so extracting a helper is tempting. I am keeping the scope to the rename and updating both expressions in step, so the batch path and the debug path cannot drift apart in meaning.

When all four settings are false, the result is `None`. That has to mean the same default as the old all-"off" combination: no district appended, no quarter in the location, Czech names, and no international fallback. I still need to look inside `GetIptc` to confirm it never tested explicitly for the old "off" members, because such a check would silently change meaning once they are gone. The case where international preference is on but translated preference is off also needs a check in GeoDB. The new name implies ordering, and I want the behaviour to match what the name promises. The perimeter argument, 15 in the debug view and the setting in the batch loop, stays the same.

Beyond this file, the enum definition and `GetIptc` in GeoDB must be updated, and I should search the project for any other references to the old member names. The settings backing these calls, such as `AcceptedCityPerimeter` with its default of 15, are unaffected by the rename.

A test should map all sixteen combinations of the four booleans to the expected flag set, and confirm that all-false yields exactly `None`. A second test should run `GetIptc` on a known coordinate with only the district flag set and assert that the district appears in `State`. Another should set only the quarter flag and assert that the quarter appears in `Location`. A last one should check that `None` produces the same output the old all-"off" combination did.